The autosampler method screen in the LC-2030 driver still refers to enum members and model names that the shared data libraries no longer define. These include the pretreatment mode, diluent vial mode, rack order, injection type, help ID and the old integrated-LC model list, so the project does not build against the current libraries. I want this screen brought in line with the current names and the current LC-2030C/2040C model family. Pretreatment, co-injection volume limits, rack layout and help should then work for the instruments actually shipped, and the driver should compile again.

This screen talks to the pretreatment view model through PretreatData enums and reads layout from _configData. Today it compares PretreatMode against EnumPretreatMode.CoInjection in several places. These are the volume-change handler, the cap calculation, OnSetInjectionVolume, and both mapping switches to and from MethodData. It also uses EnumRackOrder.LR, EnumInjectionType.Standard, EnumDiluentVialMode.WashWater and the help ID LCIntegratedAutoSampler. The shared types now spell these differently: Coinjection, ConfigData.EnumRackOrder.ColumnMajor, EnumInjectionType.Direct, EnumDiluentVialMode.R0, and UC_Method_Autosampler_Autosampler. The model switch also lists models such as LC2050Plus and LC2040450SPlus, which belong to an older enum.

The cause is drift between this file and the libraries it depends on, not a logic fault. I don't want to redesign anything here. I want each reference to point at the member that carries the same meaning today. The mapping from MethodData.EnumPretreatMode.CoInjection to PretreatData.EnumPretreatMode.Coinjection, and back, has to stay symmetric. MethodData keeps its own CoInjection spelling, so only the PretreatData side changes.

The rack order is the one spot where the rename is not purely mechanical. The ColumnMajor branch gives the left rack columns 1 and 2 and the right rack 3 and 4. The other branch gives 1 and 3, then 2 and 4. I am taking ColumnMajor as the value that stands for the old LR layout. I should confirm that against the definition in ConfigData, because a wrong pick silently swaps vial numbering. Likewise, Direct as the injection type and R0 as the only diluent vial mode are my reading of the current names for the plain injection and the wash-water vial. Both need a check against their enums.

For the model check, I replace the old list. LC2030Plus, LC2030CPlus, LC2030C3DPlus, LC2040CPlus and LC2040C3DPlus return true. LC2030CLTPlus, LC2040CLTPlus, LC2040CMTPlus and LC2040C3DMTPlus return false. The default still returns true so that later setup continues. That default means any model I forget falls through as true rather than being blocked. The neighbouring files get the same treatment: the log-table and cooler-model switches, and the sampler config resource choice, whose file also moves its component type to EnumComponentID.SAMPLER. A model missing from one list but present in another would give inconsistent behaviour, so the lists should be compared side by side. The further files that change alongside this one also need a pass for the same stale names.

The volume logic keeps its behaviour. On a switch to co-injection the current volume is pushed first. Outside co-injection the cap is _injectionMaxVolume. The configured maximum is still truncated by the int cast in setInjectionSettings. Only the enum member each comparison uses changes.

Tests should pin down several things. First, the round trip of every pretreatment mode between MethodData and PretreatData, with Coinjection mapping to CoInjection both ways. Second, the rack settings produced for each rack order value. Third, the true and false sets of the model check, plus the default case. Fourth, that the mode list offered to Plus models contains Standard, Dilution, Reagent and Coinjection, with R0 as the diluent mode. Finally, that GetHelpID returns the ID for UC_Method_Autosampler_Autosampler.